In the DCEngine repositories, several local variables and helpers have misleading names. One is a string called `query` that holds only the WHERE text, not a full query. Rename them so they say what they hold, with no change in behaviour, so readers don't misread the SQL that gets built.

In this method, `whereClauseBuilder` collects optional conditions such as `Event_strCode = {0}` and the `Session_strAttributes LIKE` filter. The result is stored in a local named `query`, which is then passed to `string.Format` as the `{0}` of `sqlFormat`, the actual SELECT ... GROUP BY statement. The name suggests the whole query, when it holds only the WHERE text, and with no filters that text is empty. Calling it `whereClause` matches the builder it comes from and the nearby comment about the empty WHERE text.

This is a pure rename, so the SQL string and the grouping stay the same. The same kind of cleanup applies in the sibling repositories. There, `settindCollection` becomes `settingsBuilder` and `GetOrderFromDataList` becomes `GetWebPaymentDataFromDataList`. Each call site of the renamed helper probably needs a check. Existing tests on the generated SQL should pass unchanged, including the no-filter case.